Deleting a rice purchase removes its database rows, including the attachment rows in purchaserice_pic. The attached picture files stay on the FTP server as orphans. When a purchase is deleted, its attachment files should be removed from the FTP server as well.

The delete handler checks the Delete right, requires a non-empty Txt_Id, asks for confirmation, and then runs one command. That command deletes from purchaserice and from purchaserice_pic by purchaserice_id. Nothing touches the FTP server, so every file named in pic_filename is left behind. Grd_Pics already lists the current purchase's attachments with a pic_filename cell. I can loop over those rows and send an FtpWebRequest with the DeleteFile method for each one, using the same ftpServer_address prefix and credentials the attachment code probably already uses. Reading the grid avoids another query. It relies on the grid reflecting the loaded purchase, which the find flow probably guarantees.

I delete the files before the SQL. If an FTP call throws, the rows survive, and the user can retry instead of being left with rows gone and files still stranded. I close each response. The test should capture the picture's path before deleting, then assert that the file no longer exists afterward and that the purchaserice_pic count is zero.